The store screen does not react when Google Play billing reports the outcome of a purchase or an inventory query. After buying a pack, the player sees nothing happen. The store should respond to these results while it is open and stop receiving them once it is closed.

Right now Store only runs its Start and Update logic. Nothing ties it to the static events on GoogleIABManager, so success and failure callbacks for purchases and inventory queries are raised with no listener on the store side. The fix is to subscribe handlers for those four events. I still need to check whether the purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent and queryInventoryFailedEvent methods already exist in Store. If they do, their signatures have to match each event's delegate. The file probably also needs the Prime31 namespace imported, since the host refers to Prime31.GoogleIABManager.

I'll subscribe in OnEnable and unsubscribe in OnDisable rather than subscribing once in Start. These events are static and outlive the scene. A Start-only subscription would leave the manager holding a Store that has been destroyed after the scene changes. It would also skip unsubscribing whenever the object is disabled. Pairing the two hooks keeps the subscription count at one even if the store is toggled on and off.

A test should check three things:
- Raising each event reaches Store while it is enabled.
- After Store is disabled, raising the events no longer reaches it.
- Re-enabling Store does not make a handler run twice.